The DualWield shape in MidgardPlus.Content is public, although it is only used inside the assembly, like its sibling LegendForms. Its HoldBackOffHands returns null, so any caller that loops over or counts the held-back off-hands can crash. Make the class internal and have HoldBackOffHands return a usable empty list.

Right now DualWield is a public static partial class whose members are mostly empty bodies. HoldBackOffHands(Player) returns default, which for a List<ItemDrop.ItemData> is null. Whoever iterates or counts the result, probably code that puts off-hands back after a save or a toggle, would throw unless it null-checks every time. An empty list is the honest "nothing held back" answer, so I return a new List. Returning a shared static empty list would save an allocation, but a caller that adds to or clears the list would then corrupt it for everyone, so a fresh list per call is the safer choice.

I lower the class to internal to match LegendForms, which is moving the same way. I still need to check that nothing outside the assembly, such as a test project, refers to DualWield, or add InternalsVisibleTo if one does. A test should call HoldBackOffHands on a player with no off-hands and assert that the result is non-null and empty.